In the car-rotation code, the two branches name their local target quaternions `a` and `c`. These single-letter names say nothing about their purpose and read like leftovers from scrambled code. As part of a wider naming cleanup, they should describe what they hold. Behaviour must not change.

In this block the car's rotation is eased toward a look rotation. In one branch the look rotation comes from the normalized delta between `RealPosition` and `PreviousPosition`, and the car slerps toward it at `20 * Time.deltaTime`. In the other branch it looks along `-newForward` with `LastFloorNormal` as up, slerping at `Time.deltaTime * rotationSpeed`. Each branch stores its quaternion in a throwaway local named `a` or `c`, so a reader has to trace the call to learn it is the destination of the slerp. I am renaming both to `targetRotation`. They live in separate scopes under if/else, so the same name does not clash, and it makes the two branches read in parallel.

I am not merging the branches or pulling out a helper. The up vectors and slerp factors differ, and this pass is about names only, to match the other renames in the project. Nothing else refers to these locals, so no callers change. There is no new behaviour to test. Existing play checks should show identical rotation, and the build should compile.